When type information is built from a parsed data type, precision and scale come out equal to the length instead of their own values. A decimal type therefore reports the wrong precision and scale. Each field should hold the value that was declared for it.

The method counts Dimension properties to get Dimensions. It then fills Length, Precision and Scale through GetPropertyValue<int>. All three calls look up DataTypeModelProperty.Length, so Precision and Scale just copy Length. When a type declares precision and scale, those values are dropped. When it declares only a length, Precision and Scale pick it up wrongly. This is a copy-paste slip. The property enum probably already has Precision and Scale members, so the fix is to pass the matching member to each lookup. No new helper is needed.

Whatever GetPropertyValue returns for a missing property, probably the default, now applies when precision or scale is absent. Before, those fields took the length in that case. Callers that used to read the length from Precision by accident should get a look. A test should parse a type with distinct length, precision and scale, and check that each field holds its own value. It should also cover a length-only type, where Precision and Scale must not echo the length.